In FireControl's touch-handling loop, the variable that holds a single touch is named `touches`. The plural makes it read like a collection when it is really one `Touch` per iteration. The loop should read clearly, with fire and walk behaviour left exactly as it is.

Inside the loop over `touchCount`, each iteration fetches one touch with `Input.GetTouch(i)` and stores it in a local called `touches`. That local is then tested against `fireGUI` and `moveTexture` through `HitTest` on its position. Because of the plural name, someone reading the loop could take it for an array, or think the hit tests run against several touches at once. In fact each touch is checked against both buttons, and that is what lets firing and walking happen together. Renaming it to `touch` fixes the wording and leaves the logic alone.

The variable is local to the loop body, so it only needs changing where it is declared and in the two `HitTest` calls. Nothing outside the loop can refer to it. The cooldown logic around `fireTime` stays untouched. I'm fixing a similar naming slip in the store menu's `setAbleChangeWindow` parameter at the same time. A behavioural test would only confirm that firing and walking still respond to touches exactly as before.